When an ActiveUser field such as e-mail, title, office address, direct number or cellphone is picked from the command bar, the inserted field code gives the user's description, not the chosen value. Each entry should map to its own value, and a test should guard this.

Today CheckIfCustomProperty compares the incoming field code with the localized captions from Language.Bundle. The Description entry rightly becomes vbscript:ActiveUser.Record.Description. But E-mail, Office_Address, Title, DirectNumber and CellphoneNumber all map to that same Description string, which looks like a copy-paste slip. I plan to point each one at ActiveUser.Record.Value with its own field name: email, officeaddress, title, phone and cellphone. Those names are probably right, but they still need checking against the real user record fields.

The test goes into the existing test method. It checks the captions from the same bundle, so it keeps working if the localization changes. Building an OfficeApplication calls its constructor, and the document list there needs WPF, which Mono does not have. The mapping reads no instance state, so I create the object with FormatterServices.GetUninitializedObject. The test pins down e-mail and cellphone, the ends of the fixed range, to show they no longer fall back to Description.